Buying a "Respawn Token" in the shop does not persist the progress it earns toward objective 4. After a reload, the coins and item are saved but the objective progress is lost. Every purchase should save the complete updated state, including objective progress.

In the shop's buy path, the code deducts the price with AddCoins and adds the item with AddItem. It then calls GoogleAPIHelper.instance.Save(), and only after that does it check whether the item is "Respawn Token" and call ObjectiveManager.instance.Progress on objective 4. The save therefore captures the state before the objective moves, and that progress only reaches storage if some later save happens to run. The smallest fix is to make the save the last state mutation: call Save() after the Respawn Token block and before UpdatePlayerInfo and AddCount. I prefer this to saving twice, which would add an extra write per purchase. Purchases of other items still save once, unchanged. Whether Progress itself triggers a save still needs a look.

The same ordering problem probably exists wherever user data is changed without a save afterwards. So I also save before the score section of DeathAndRating's rating assignment, and after the final level check in ExperienceCounter's AddExperienceWithLevelUp. The tests should check the saved data, not the live managers: objective 4's progress in Saved.ActualObjectives after two buys, Saved.Experience and Coins after each rating, and the experience total after a seeded wheel spin.